A stat effect whose data declares a stack limit of one should apply only once, however many times it is added to a unit. Today, adding such an effect twice seems to stack its modifier, so a one-stack speed powerup gives more than intended. Units that pick up the same effect repeatedly must not gain unbounded bonuses. The test for stat effects should cover this case.

The existing test loads one effect, id 7, with no stack limit. It adds 3 to speed on a base of 5 for a duration of 2, then checks the stat goes back to 5 and the effect ends. That shows the duration works, but nothing checks what happens when the same effect is added again. If AddStatEffect appends a new instance every time without looking at the effect's stacks value, a second add of a one-stack effect gives 11 instead of 8. The fix probably belongs where the unit adds effects. It should count the live instances of the same effect data and skip or refresh the add once the count reaches the stacks limit. I need to decide which of those two fits the game. Effects with no stacks field must keep stacking as before.

For the test I am adding a second effect, id 8, to the same JSON with "stacks":1 and the same +3 speed modifier. I add it twice after effect 7 has ended, run one frame, and assert speed is exactly 8. The run after effect 7's expiry leaves speed at 5, so that earlier effect cannot muddy the check. I still need to check that the data parser reads the stacks field and what default it uses when the field is missing.